In ClP_BaseForm, the field that holds the form supervisor is named vrcViewFormInfo. That name suggests it holds the view's own form info, but it actually holds the I_ViewFormSupervisor that loads and saves form sizes. The name is misleading next to I_ViewFormInfo, the interface the view is cast to. The field should be named for what it holds, so the size-persistence code reads correctly. Behaviour must not change.

The presenter keeps a private I_ViewFormSupervisor field called vrcViewFormInfo. It is set from GetViewFormSupervisor() before LoadFormSize runs. When the view is sizeable and the field is not null, the supervisor's LoadFormSize or SaveFormSize is called, with the view cast to I_ViewFormInfo. Because the field shares its name with that interface, a line like vrcViewFormInfo.LoadFormSize((I_ViewFormInfo)vrcView) reads as if the form info were loading itself. I plan to rename the field to vrcViewFormSupervisor, to match both its type and the method that supplies it. I am renaming rather than adding a comment or changing the type, because only the name is wrong. Renaming the interface instead would affect other code.

The field is private by default, so its uses are probably confined to this class: the declaration, the null checks and calls in the load and save methods, and the assignment. I still need to confirm nothing reaches it by reflection. The null guard, the IsSizeable checks, and the cast that throws for sizeable views not implementing I_ViewFormInfo all stay as they are. I will make similar name fixes elsewhere, such as vrpControls, vrpObjects and vrlAfterEntityOrderNo, in the same pass. No new test is needed beyond a build and the existing size load and save tests. Those tests should still show that the size is skipped when the supervisor is null.